Tidy up a few spots in GameView where values are stored in local variables that are used only once or never read. The shake tween's handle is assigned to an unused `shake` variable, which probably draws an unused-variable warning, and two other temporaries exist only to be returned or assigned on the next line. Remove the clutter without changing behaviour.

Three places in GameView hold a value in a local that adds nothing. After instantiating the prefab, the method stores the result of `SafeGetComponent<AbstractBasePopVisualBehaviour>()` in `popableController` and returns it on the next line. In `SetupUncontrolledItemGameObject`, `tiledItemPos` holds the result of `GameDataHelper.GetPositionFromTiledItem(tiledItem)` only to copy it into `go.transform.localPosition`. In the shake branch, `var shake` receives the tween from `DOShakePosition(...).OnComplete(...)` but is never read. The compiler probably warns about that last one, and it suggests to a reader that the handle is kept for later, which it is not.

I'll inline each expression. I considered keeping `shake` and using it, for example to kill it later, but `GameZone.transform.DOKill()` already runs just before it and kills tweens on that transform, so a stored handle adds nothing. Nothing else changes. The call order is the same, the `OnComplete` callback that tweens `GameZone` back to `Vector3.zero` stays attached, and the scale and rotation lines that follow are untouched. Since this is a pure refactor, no new tests are needed. The behaviour to watch is that a tiled item still gets its computed local position and that the shake still returns the zone to the origin.